When the headless runner prints what the last frame shows, a stage says almost nothing about the 3D scene. It prints the GUI, the texts, the player's HP and nearby enemies, and nothing else. Someone driving a level from the console cannot tell where the player stands, which way they face or look up or down, the field of view, or where each live soldier is and how much HP it has. The frame dump for stages should include this view and soldier state, so that aiming and movement can be checked without a screen.

Today Show prints the loaded level and time, the drawn GUI items and texts, and a player HP line with nearby enemies. It then takes Camera.main and returns unless the level is the menu, where it lists tap points for the 3D buttons. For a stage nothing about the camera or the soldiers' positions is printed, so a scripted run has no way to confirm where the player is or what it is aimed at. I decide whether the level is a stage by looking for Host.LoadedLevel in Scenes.Stages. I don't key it off the menu check, because other non-menu scenes probably shouldn't print this. When there is a camera, I take its parent transform as the player body. Position and heading (eulerAngles.y) come from the body. Pitch comes from the camera's local x angle, passed through Mathf.DeltaAngle so that looking up shows as a negative number and not something near 360. I also print the field of view. That relies on the camera being parented to the body, which I should confirm in the player setup.

For the soldiers I print every DamageReciever found with FindObjectsOfType, giving its name, position and HP. Only active objects are returned, so this matches "awake" soldiers. A small V helper formats vectors to one decimal, alongside the existing P. The menu branch stays as it was. A test should run a stage and check that the view line shows the expected pitch sign and heading, and that soldier lines appear with HP values.